The window identifiers that code passes to the window manager are named inconsistently with the window classes they refer to. The hero menu goes by both HERO_MENU and HEROMENU in different places, and names like ITEM_WORKSHOP or RIGHT_TOP have to be mapped to CItemWorkshopWindow or CRightTopWIndow by hand. That makes lookups error-prone and hard to search for. Every window's identifier should match its class name, without the leading C. Every caller, including the item workshop menu, should use those names, and window behaviour should stay exactly the same.

The item workshop menu window talks to the window manager in two ways. In SetActiveWindow, it pushes its own ID onto the display stack with AddDisplayPopup, but only when the game object was inactive. On hide it pops the stack with PopDisplayStack(false, …). Each of the tab handlers, OnSetEnhanced, OnSetCraft, OnSetPolishing, the decompose handler, OnSetDescent and OnSetReforge, does the same thing. It looks up the active CHeroMenuWindow with GetActiveWindow and returns if it is null. It then calls the matching OnShow… method and looks up the active CItemWorkshopWindow. Every one of these calls names its window through EWINDOW_ID: ITEM_WORKSHOP_MENU, HERO_MENU or ITEM_WORKSHOP.

The problem is the naming, not the logic. The hero menu ID appears as HERO_MENU here, but the descent window refers to HEROMENU. Elsewhere, PET, GUIDE, NPC, LEFT_QUEST, BOTTOM, DIRECTOR and ITEM_INFO each stand for a class whose name you have to guess. Renaming the identifiers to match the classes (ItemWorkshopMenuWindow, HeroMenuWindow, ItemWorkshopWindow, PetWindow, GuideWindow, RightTopWindow and so on) makes the ID-to-class link obvious. It also leaves only one name per window.

I could keep the old names and add aliases, or add a helper that derives the ID from the generic type argument of GetActiveWindow. Aliases keep the duplication I am trying to remove. A type-driven lookup would change how the manager resolves windows and is a much larger change. A straight rename of the enum members, with every call site updated, keeps each call's shape and argument order. All existing behaviour stays the same: the activeSelf guard, the null checks and the early returns. In this file, every use just swaps the member name.

One case needs care. CRightTopWIndow has an odd capital I, and its ID becomes RightTopWindow, not a copy of that spelling. So "matches the class name" is a convention, not a mechanical rule. I also need to check whether the window manager, prefab loading or any saved data relies on the enum's string form, for example by building resource paths from ToString(). If it does, the rename also changes asset lookups, and those assets or mappings must move with it. The numeric values of the members should probably stay as they are, so that anything stored or compared as an integer is unaffected. I'll look at the enum definition to confirm that the rename keeps ordering and explicit values.

This cannot be done one file at a time, because the old member names must disappear from the enum. Every reference across the project has to change together. That includes the receive parser for items, the guide window, the descent window and the other files that use these IDs. The compiler will flag any reference I miss, which is the main safety net. References inside strings, reflection or editor configuration will not be caught, so I'll search for the old names as text as well.

For verification, a clean build with no remaining references to the old names is the first check. Then I'll check behaviour in the game. Open the hero menu and switch through enhance, craft, polishing, decompose, descent and reforge from the workshop menu. Each tab should still reach the active item workshop window. Showing the workshop menu twice should add only one display stack entry, and hiding it should pop it. The packet handlers that look up the workshop, pet and item info windows should still find them.